The main form of this burner demo still carries leftovers from its generated defaults, and that makes it harder to read as sample code. Its handlers are named after the old default form and menu (Form1_Load, ContextMenu1_Popup) or carry a stray suffix (bErase_Click_1). The erase progress direction lives in a field called i2. Medium codes go through needless conversions. The file loop copies its variable into a second one. I want the names to match the controls they serve and these redundancies gone, with no change to what the demo does, since people copy from it.

The form is named MainForm, yet its Load handler is Form1_Load. The Popup handler for the mnuFiles context menu is ContextMenu1_Popup. The Erase button is wired to bErase_Click_1, and the suffix suggests a handler that was once regenerated. None of these names say what they belong to. I mean to rename them to MainForm_Load, mnuFiles_Popup and bErase_Click, the usual control_Event pattern. Each rename has to happen in two places: the method itself and its wiring in InitializeComponent. If I miss either one, the build breaks, so at least a mismatch cannot slip through quietly. The doc comment on Mediums names Form1_Load as the place where slots 0 to 17 are filled, so that comment changes too.

The int field i2 holds the +1 or -1 step for the bouncing erase bar. Its doc comment explains it, but the name does not. Calling it eraseDirection makes the Erasing branch of the progress handler readable without that comment. The inline comment there refers to i2 by name, so I rewrite it to match. The logic itself stays the same: the sign flips when pb.Value goes above 99 or below 1, and then the step is added. Keeping the comparisons exactly as they are keeps Value inside 0 to 100 with Maximum at 100.

DiscIs() is wrapped in Convert.ToInt32 in two places: when indexing Mediums in the drive-info log, and in the >= 4 test that picks the DVD rate of 1385 KB/s over the CD rate. The control probably already returns an integer type, so the conversion adds nothing. I still need to look at the DiscIs signature before I drop it. If it returns int, short or another integral type, both the array index and the comparison compile unchanged. If it returned an enum or object, dropping the call would not compile, and I would keep an explicit cast instead. The existing comment that DiscIs must return 0 to 18 still holds, because the array has 19 slots and nothing about the bounds changes.

In the burn routine, string sFileName is declared before the loop, and each iteration copies sFile into it. I can use sFileName directly as the foreach variable and delete the outer declaration. Before I do, I have to confirm that sFileName is not read after the loop. If it were, the compiler would reject the narrower scope. The loop body already refers only to sFileName, so nothing inside the loop needs to change.

Other handlers, such as a burn button, may have similar naming issues, but I am keeping this pass to the names above. Renaming more designer-wired handlers raises the risk of a missed wiring without helping readers much more. There are no other code files to touch, because these are all private members of the form.

There is little behaviour to pin down, and the aim is that nothing changes. A check should confirm that the form still loads and fills Mediums, and that Erase, the file context menu and the Load event still fire their handlers. The drive-info log should still print the same medium name for a given code. The speed estimate should still choose 1385 for codes from 4 upward. During an erase, the bar should still bounce and stay within 0 to 100.